The field that holds the level shown in the level-info label is called `_count`. That name suggests a tally of items, but the field holds the 1-based level number. Rename it so readers understand what it stores. Behaviour and the public surface must stay exactly the same.

In `SetLevel`, the private `_count` field gets `level.LevelIndex + 1`. The `_levelInfo` label text comes from replacing the `%1$d` placeholder in `_template.str` with that value and upper-casing the result. A public read-only property also returns it. So the field is really the human-facing, 1-based number of the current level. Calling it a "count" makes it look like a total or a counter that gets incremented, which it is not. I'm renaming it `_levelNumber` because it matches what is displayed. I'm not using `_levelIndex`, because that would blur the difference from the zero-based `LevelIndex` it is derived from.

The field is private, so the rename only touches this class: the declaration, the property getter, and the two uses in `SetLevel`. The property's own name and signature stay as they are, so callers elsewhere don't need to change. The `+ 1` offset and the placeholder substitution are unchanged. A test should check that a level with index 0 produces the text "1" in the label and that the property returns 1.